When the server sends a dragon skill the dragon already has, the skill is listed again in its group and a data-create event fires. When that skill is later removed, its group still counts as learned. So the dark-skill tab of the dragon skill dialog keeps showing a group the dragon no longer has. Duplicate sends should change nothing, and removing the last skill of a group should drop that group from the learned list.

Right now `Add(uid, skillID)` sets `ret = false` when the skill already exists in `dragonSkillByUid`, but it keeps going. It still appends `itemInfo.SkillId` to `groups2Skills[cfg.group_id]` and calls `Publish_OnDataCreate`. A repeated "set" payload therefore leaves two entries in the group list. The remove path deletes only one of them, so the group still looks learned. Even without duplicates, the remove path leaves an emptied group list in `groups2Skills`, and `GetLearnedDragonSkillGroupsByTypeAndUsability` keeps returning that group.

I'll fix both ends. For a duplicate, `Add` returns false at once, so the group index and events stay alone. I could instead dedupe with a Contains check on the group list, but that would still fire a spurious create event. Returning early matches what the false return already means. On removal, once the group's list is empty I drop the key from `groups2Skills`. Then learned-group queries need no emptiness filter, and a later `Add` makes a new list through the existing ContainsKey check. The doc comments change to describe this behaviour. The test sends skill 7711 again on a dragon that already has it, then deletes it, switches tabs, and checks that the dark panel grid has no children.